Feature point extraction misbehaves in two places. When it backtracks after a column with no real point, it can pick the wrong extractor or fail outright. Corner filtering also uses the wrong angle scale, so corners are kept or dropped wrongly. Both should produce correct results.

When the loop steps back, it drops the last entry and takes `chooseExtractor` from `extractors[list.Last().Index]`. The list can hold placeholder entries whose `Index` is negative; the surrounding code counts real points as `Index >= 0`. If the new last entry is one of those placeholders, indexing `extractors` with a negative value throws, or at best picks the wrong extractor. I want the last entry with a non-negative `Index` instead, using the same filter the nearby `before[1]` line already applies. The open question is whether the list can ever hold no real point at that moment. If it can, `Last` with a predicate throws, so the paths into this branch still need a look.

In the corner check, `Azimuth` is probably in radians, but `delta` is folded against 180 and compared with 32, which are degree values. As written, every corner falls under 32 and gets skipped. Converting the difference to degrees before the fold makes the thresholds mean what the comment says. Tests should cover two cases: stepping back past a skipped column, and corners turning about 20° versus about 45°.